The full-status settings request during device connection no longer builds, or no longer matches the current signature of `Send_Data`, which now seems to need an explicit payload. The connect routine still has to request full status, because the background wait relies on it to treat the hardware as connected.

Right now the connect path calls `Send_Data` with only a `COMMAND.SETTINGS_REQUEST` command and a `SUBTYPE.FULL_STATUS` subtype. The very next call passes a third argument, UTF-8 bytes for "software". So the kernel communications class probably changed elsewhere: the two-argument overload was dropped, or the payload parameter lost its default. I want to keep the request as it is and pass an empty string as the payload, which means "no data" for this request. That is better than building an empty byte array, and better than adding the old overload back.

I still need to check that the overload taking a string turns "" into a zero-length payload. If it sends a terminator or length-prefixed bytes, the device may reject the status request and the connect wait will stall. Other callers that use the two-argument form need the same update. A test should check that the bytes sent for FULL_STATUS are the same as before, with no payload.